When a floating seat's lease expires (the server is gone and the grace period has run out), the licence holder still reports that seat as its current licence. It keeps treating the user as licensed. Once the lease is lost, the holder should report no licence until a new seat is obtained, so the expiry actually takes effect.

In floating mode, Token returns _Client.Seat whenever a client exists. Client_LeaseExpired only raises OnLicenceStateChanged. So after expiry, listeners are told the state changed, but Token, and probably HasValidLicence and IsValidAuthor, which likely read it, still see the same seat. Clearing the seat inside ServerClient would be another option, but that object belongs to the client and may matter to it. I prefer to have the holder remember which seat expired and hide that exact instance. The comparison is by reference, so a later seat from a new lease is reported again. When Seat is Nothing, the result is Nothing as before. Nodelock mode is untouched.

A test should put the holder into floating mode with a client holding a leased seat. It should stop the server, run CheckLease with no recovery time left, and then assert that HasValidLicence and IsValidAuthor both return false.